In the coding table, "Trip Automatic Reset IG Off" (entry 15) reads and writes bit 35, which already belongs to another option. Toggling it silently changes that other setting. It needs its own bit, so that every option can be set without affecting any other.

Entry 15 is defined with bit offset 35 and width 1. Its neighbours follow a sequence: entry 12 at 37, entry 13 at 38, entry 14 at 39. The next entry is documented as starting at bit 44. Bit 35 is probably already taken by an earlier entry in the same table, so reading entry 15 shows that entry's value, and writing entry 15 flips it. This looks like a copy slip. The pattern points to bit 40 as the intended offset. I only change the offset. The name, the width and the "Not available"/"Available" options stay as they are.

A spot fix does not protect the other tables from the same mistake. So the coding-file test that already checks each definition against the decoded block should also build a mask from BitOffset and BitLength for every definition. It should assert that no mask overlaps the bits already used, and report the index and name of any clash. That pins down this fix and catches any other table that has overlapping bits.